The registry data store test that checks the create/store rules uses "License" as its sample setting name. The test is about generic store behaviour, not about any particular setting, so it should not lean on that name. It should use an ordinary setting name such as "NonAuthLiteUsers" instead, while checking exactly the same rules, so it stays clear and unaffected by how the "License" setting is handled elsewhere.

Today SettingsMustNotExistToCreateAndMustExistToStore runs through the whole lifecycle with "License". StoreSetting on a missing setting throws DataStoreException. CreateSetting then succeeds, a second CreateSetting throws, and StoreSetting overwrites with "z". RetrieveSetting gives back "z", "Missing" comes back null, and ListSettings yields only that one name. None of this depends on the name. Still, "License" reads as if the test were about that setting, and it ties the test to it. I want a plain setting name instead, and "NonAuthLiteUsers" is probably an ordinary one, though I should confirm that. I could add a shared constant for the name, but every use of the literal is in one short method, so renaming it in place keeps the test readable.

Every occurrence has to change together: the failing store, the create, the duplicate create, the overwrite, the retrieve and the expected ListSettings array. If I miss one, the test checks the wrong thing. The ListSettings assertion still needs a store that starts empty for each test. The test should keep pinning both exceptions, the overwritten value, null for an unknown name, and a single-entry list.